Log file playback needs three fixes. On platforms without WMI, creating the log-file CAN device fails because building the serial number throws out of the constructor. It should still construct, just with an empty serial number. Playback also does not start on its own: it sits idle until it is explicitly unpaused, and it should run until paused. Finally, users want the option to replay a file repeatedly from the start, and a way to read how far through the file the current or last replay has got, as a percentage from 0 to 100.

Today the constructor creates `_EventPauseThread` in the reset state. The comment says `PauseThread(false)` is what sets it, so the worker probably blocks on it until someone unpauses. That explains why a replay looks stuck. Creating the event set, so playback runs until paused, is the smallest fix. `PauseThread(true)` and `PauseThread(false)` keep their meaning. The `HardwareSerialNumber` getter calls `getUniqueID("C")`, which runs WMI queries. Where WMI isn't implemented, that throws `NotImplementedException` straight out of the constructor.

For the serial number, I catch only `NotImplementedException` and return an empty string. I don't swallow every exception. A missing platform feature is an expected situation, but other WMI failures would hide real problems, so they still propagate. The constructor comment needs updating so it no longer says a failure throws out of construction.

Looping and progress both belong to the worker, because the settings are copied into `LoadLogWorkerThread` when the thread starts. I add a loop flag alongside `_realTimeLogPlayBack` and `_playbackChannel` and pass it through the worker's constructor, which gains a parameter. The existing comment about settings not affecting a running replay should list the new flag too. For progress, the device has to remember the worker it started, so I keep a `_worker` reference. Progress reads 0 before any playback has begun. After a replay ends, it keeps reporting the last pass, which matches the "running or last playback" wording.

Inside the worker, progress is messages read in the current pass divided by messages in the file. I measure by message count rather than byte position because the file is reached through opaque `CML_*` handles. Counting means a separate pass that opens the file, reads until the read result is no longer 0 or -4, and closes it. Lines that fail to parse (-4) count as well, since playback steps over them too, so the counter can actually reach 100. The division uses a long to avoid overflow on large files. An empty file yields 0 rather than a divide-by-zero. When looping, the read counter should reset at the start of each pass so the percentage restarts rather than exceeding 100. That reset still needs wiring in the worker's read loop.

Tests should write a small log through the wrapper with a mix of frames: standard, extended, Tx, remote, a CAN FD frame with bit rate switch, and an error frame. The tests should then pin down several things:
- replay delivers those frames with matching time, id and channel, honouring the playback-channel mapping;
- progress reaches 100 at the end of a single pass;
- looping delivers the frames again;
- playback proceeds without an explicit unpause.